In the document grid, the entry/exit column (CLe_s) rewrites its value whenever the cell is normalised. A row already marked "Salen" gets flipped to "Entran", because the lowercase "e" in "Salen" is treated as meaning entry. Rows labelled "Salen" should keep that label, so outgoing movements are not silently recorded as incoming.

Right now, when the current row's CLe_s cell has a value, the code checks whether its text contains "E" or "e". If it does, the value is set to "Entran". The comment says 'E' takes precedence over 'S'. That precedence is meant for free text the user types, but it also catches the canonical label "Salen", since "Salen" contains a lowercase "e". So once a cell holds the normalised exit label, any later pass through this code flips it to "Entran". The fix is to leave the value alone when it is exactly "Salen".

I could rework the letter checks, for example by testing the first character only. But that would change how arbitrary input is classified, and the comment documents the current precedence as intended. The narrowest fix is an exact-equality guard for "Salen". It leaves "Entran" and all mixed free text behaving as today, and I'll update the comment to match.

The comparison is case-sensitive, so "salen" or "SALEN" will still become "Entran". That seems acceptable, since only the canonical label needs protecting. I still need to check the branch that follows this one to confirm that an untouched "Salen" isn't rewritten there.

Tests should pin down these cases:
- "Salen" stays "Salen".
- "Entran" stays "Entran".
- "e" maps to "Entran".
- "s" maps to "Salen" as before.
- A string containing both letters, other than "Salen", still becomes "Entran".